In the scheduler's date-range calculation, the Week view case computes the same week-start offset expression twice, once for the start and again inside the end date. This duplication is hard to read and easy to let drift. I'd like the logic tidied so the range is obviously one week, with behaviour unchanged.

For SchedulerViewType.Week, the method returns a tuple. Both halves repeat the expression -((7 + (int)startDate.DayOfWeek - (int)firstDayOfWeek) % 7). The end date adds 6 inside the AddDays argument instead of building on the computed start. The results are correct, but a reader has to check that the two expressions match. A future change to one, such as a different first-day rule, could silently leave the other behind and produce a range that is not seven days.

I'll compute the start once into a local weekStart and return weekStart together with weekStart.AddDays(6). That is arithmetically the same as the current code, so the comment's examples still hold. A Thursday start with a Monday first day steps back 3 days to give Monday–Sunday, and a Sunday start steps back 6 days. The modulo keeps the offset between 0 and 6, so when startDate already falls on firstDayOfWeek the offset is 0. A test should cover each DayOfWeek start with a couple of firstDayOfWeek values and assert both ends. The WorkWeek case is a separate calculation, and this tidy-up leaves it alone.